Under Mono, right-clicking the event-code combo box in the unit viewer does not show its filter menu, and the dropdown list opens as if it had been left-clicked. A right-click should show only the filter menu and leave the list closed, as on Windows.

Today the cmbEventCodes_MouseDown handler is wired to the ToolStripComboBox's own MouseDown event. On Mono that event never fires, because Mono raises MouseDown only on the hosted ComboBox. So the handler, which probably shows menuEventCodeFilter on a right-click, never runs. Mono's ComboBox also drops its list on any mouse button. I could try to forward events from the hosted control up to the ToolStrip item. It is simpler and more direct to subscribe to cmbEventCodes.ComboBox.MouseDown. Ahead of the existing handler I add a small one that sets DroppedDown to false when the button is Right, so the list closes before the filter menu appears. Left-clicks are left alone.

A test should wait for the codes to load, then call OnMouseDown on the hosted ComboBox with a right button. It should assert that the filter menu is visible and that DroppedDown is false.